The result display looks different depending on whether a tactic hits the player's own target or another target, because the caller passes a target flag into the display routine. The on-screen result should look and behave the same in both cases. Only the effect broadcast should still depend on the target.

Right now both completion paths show the wait window and then call ResultUtility.StartShowResultAsync with the result and a boolean: true in the own-target branch and false in the other-target branch. The same boolean then goes as the last argument to BroadcastEffectAsync on a worker. The comment says it means own target versus other target. The display probably uses that flag to change its output, which makes the two paths diverge even though showing the result should not depend on the target. I am dropping the second argument from StartShowResultAsync. The target distinction stays only in the BroadcastEffectAsync calls, where the flag still belongs.

ResultUtility's signature and any internal branching on the flag have to change too. Any other callers in the project still need to be checked. The comment in the first branch describes the flag only for the broadcast, so it stays accurate. A test should confirm that both branches give the same display for the same result, and that the broadcast still gets true for an own target and false for other targets.